The field that tracks whether any announcer line has played during the current combo has a misleading name. It suggests it only concerns a "Destructive" rank, yet it is set whenever any rank line plays and is consulted when the room is cleared. This confuses anyone reading or changing the rank-announcement logic. Please rename it so it states what it actually tracks, with no change in how the plugin behaves.

Today `hasDestructivePlayed` starts as false in `Awake`. It is set to true right after a line plays, next to `isInCooldown[index] = true` and the `audioCooldown` coroutine that starts for any rank index. It goes back to false when `comboActive` is false, at the same point `currRankIndex` is reset to -1. It is read only when `GetCurrentEnemies().Count == 0`, to decide whether the current rank becomes a baseline so that clearing the room does not make that rank announce again. Nothing here is tied to one rank, so the name describes a narrower meaning than the code has. The comments around it already speak of "a line" having played, which makes `hasLinePlayed` the obvious fit.

I want a pure rename and no change in logic. The five uses are the declaration, the `Awake` initialisation, the set after playback, the reset when the combo ends, and the check when enemies are cleared. The field is private, so nothing outside this class should refer to it, though a project-wide search is a cheap check. No test should need new behaviour. If any existing test checks that clearing a room after a line keeps the rank as a baseline, it should still pass unchanged.